The flowchart form for the operating plan still refers to block types by their old names, `Start` and `Normale`. The block-type enumeration now uses Italian uppercase members. The form needs to build start and ticket-IT blocks with the current names so the project compiles and draws the same blocks as before.

In the first loop over the blocks, the form switches on `Blocco.TipoControllo`. For `OPERAZIONE_START` it calls `ControlloDiagrammaDiFlussoAutomatico.AggiungiOperazione` with `TipoBloccoDiagrammaPianoOperativo.Start`. For `OPERAZIONE_TICKET_IT` it passes `Normale`. The block-type enumeration's members are being renamed to match the uppercase Italian style of `TipoOperazionePianoOperativo`. In that scheme the start block becomes `INIZIO` and the ordinary step becomes `OPERAZIONE`. This form's references have to follow. The alternative is to keep the old names as aliases in the enum, but that leaves two names for one value. A straight rename keeps a single vocabulary.

Only the type argument changes. The code, the title and the order of calls stay the same, so the drawing should not differ. I still need to search the rest of the project for other uses of `Start`, `Normale` and the remaining old member names, including inside the diagram control itself. I also need to confirm that the numeric values were not reordered, in case anything stores them. A quick check should confirm the form still shows one start block followed by the ticket operations.